The comments in the versus bar's beat-sync and truncate code, and in the meter's panic-threshold code, embed worked numeric examples. These go stale whenever tuning values change and then mislead readers. The comments should state only the rules and leave the arithmetic to the code.

In VersusBar, the panic-music coroutine computes `delay = beat - (bgmAudio.time % beat) + (beat * (numBeats-1))`. Its comment walks through a sample with time 10.0 and the 85 BPM beat. The truncate block increments maxY, decrements minY, and shifts winNum by 2. Its comment claims winNum/loseNum are 24/40 after two truncates. That figure depends on starting values set somewhere else, so it goes wrong as soon as those change. The related MeterManager comment quotes concrete thresholds ("yIn 3 or less", "9 or more"). Those are tied to `2 + truncated` and to player 1's condition, which I'd still want to check.

I'm keeping the useful rules: the swap lands on the next beat boundary, 0.7058... s is one beat at 85 BPM, numBeats 1 adds no extra beats, truncation narrows the range at each end, and thresholds move inward. I'm dropping only the examples. I'm not rewriting the examples with fresh numbers, because they would drift again. This is comment-only with no behaviour change, so nothing new needs a test. The project only needs to build as before.